The Muavin Defter (account ledger) window does not behave like the other selection-based reports from the main menu: the kasa, masraf and muhasebe defteri reports. Its layout, date boxes and print path are its own, and its date filter is inclusive at both ends, so it may pick up or drop entries at the edges of the range differently from its sibling reports. It should share their base, layout and print button, and filter dates the same way. A caller that fills in the dates before opening the window should find those dates kept rather than reloaded.

Rapor_Muavin derives from LISTE_RAPOR. It adds a "Hesap Kodu" label, the Txt_kod box and LBL_Ad to Panel2, and exposes TB_BAS and TB_BIT through Ttextbox1 and Ttextbox2. Its query filters with F.a_tarih BETWEEN @BAS AND @BIT, fed from Bas() and Bit(). The kasa, masraf and muhdef reports now move onto SECIMLI_RAPOR and a half-open range (>= Ilk_Tarih(), < Son_Tarih()). If the ledger stays as it is, it will be the one report that bounds dates differently and lays itself out differently. It also would not have the Yazdır button, which sends the Listele result to FR_Goster with RAPOR_DOSYA.

So I'll make it inherit SECIMLI_RAPOR and keep setting RAPOR_DOSYA to r_muavin.frx. The account is chosen by typed code, not from a list, so I leave SECIM_SQL empty. SECIMLI_RAPOR's Load then hides Label3 and ComboBox1. Txt_kod can sit in Panel1 at about Label3's place, with LBL_Ad beside it, and the separate label goes. Ttextbox1 and Ttextbox2 keep their names for callers but now return TbTarih1 and TbTarih2. I still need to confirm that those are the date boxes the new base chain shows and that Ilk_Tarih and Son_Tarih read them. I could have put a combo of accounts in place of the code box, but that would change how the window is used, and the chart of accounts is probably too long for a drop-down.

For dates I take the same >= start, < end form the siblings use. This assumes Son_Tarih returns the start of the day after the chosen end date, which I should check. If it does, a voucher stamped with a time on the last day is included. The running Bakiye window keeps its ORDER BY F.a_tarih, F.a_id, D.a_sira, so only which rows are in the range changes.

Some callers set the dates and then show the window. They need a way to stop the window from overwriting those dates on load, so I add a public Tarihleri_Yukle flag, true by default. I still have to find where the base loads default dates, make that step honour the flag, and have those callers set it to false.

Tests should check that an entry on the start date is included, that one late on the end date is included, and that one on the next day is excluded. Dates set before Show should survive when the flag is false. Yazdır should open r_muavin.frx with the listed rows.